The plugin always talks to the controller over plain HTTP, so installations that expose the JSON API and SignalR only over TLS cannot connect. Users need a way to switch the connection to HTTPS, and existing setups must keep using plain HTTP by default.

Right now the connect routine builds hostAndPort from the "address" and "port" parameters. It then hardcodes "http://" into both _api.BaseUrl (the /json/ endpoint) and _api.SignalRUrl (the /signalr/ endpoint). With a TLS-only server there is no way to reach it. I'll read a boolean "https" parameter through GetParamAsBool and use it to pick the scheme once. Both URLs get that same scheme, so the login and the SignalR calls can never disagree. A missing or false value gives "http", which leaves current configs working unchanged. I'd rather not let users put a full URL in "address": that would mean parsing and dealing with duplicated schemes, while a flag stays simple.

Other work remains. The "https" parameter has to be declared wherever the plugin's parameters are defined, probably with a default of off, and it should be documented as https<1>. I still need to check whether GetParamAsBool treats an absent parameter as false. Tests should check three cases: the flag off or absent gives http URLs for both endpoints, the flag on gives https URLs for both, and the port appears unchanged either way.